Several methods in PartyCharacterData are cluttered with explicit casts that add nothing: null literals cast to their return type, lists cast to IEnumerable before AddRange, lambdas wrapped in Predicate casts, an enum boxed to System.Enum for HasFlag, and float comparisons widened to double. The noise makes the equipment, saved-modifier and corruption logic harder to read and review. I want these methods tidied so the intent reads plainly, with no change at all to behaviour: equip checks, saved-modifier listing and deletion, and corruption status thresholds must return exactly what they return today.

The class leans on explicit casts everywhere. canEquip-style logic checks an equipment restriction with iRestriction.HasFlag((System.Enum) heroClass); getEquipedItem and getEquipedItemInstance return (Item) null and (ItemData) null; getAllSavedModifiers passes each saved list through an (IEnumerable<ImpassModifier>) cast into AddRange; deleteSavedEntityEffectIfAny wraps every RemoveAll lambda in a Predicate<T> cast; and getCorruptionStatus compares m_fBlight against the CommonStats thresholds with both sides cast to double. None of these casts changes what the compiler would do on its own, so they only obscure the logic.

My goal is purely a readability pass, so every change has to be one where the compiler infers the same conversion I'm deleting. For HasFlag, the parameter type is Enum, so passing the eAdventurerClass value boxes it implicitly just as the explicit cast did. In the ternary in getEquipedItem, one branch is already typed Item, so a bare null takes that type. In the switch default of getEquipedItemInstance, the method's return type gives null its type.

AddRange is the one that needs a moment's thought. allSavedModifiers is a List<ImpassModifier>, while the saved collections are typed per kind, presumably lists of ImpassEffect, ImpassOnEventSkill and ImpassStatus. Those convert to IEnumerable<ImpassModifier> implicitly because IEnumerable<T> is covariant and the element types are reference types deriving from ImpassModifier, so the overload chosen is the same and the order of items stays effects, then on-events, then status. Likewise each RemoveAll call is on a strongly typed list, so the lambda's parameter type is inferred from the list's element type and the Predicate wrapper is redundant; the captured _oE and the m_sID equality test are unchanged.

The comparisons in getCorruptionStatus are where I'm most careful. If m_fBlight and the MinToStatusInsane, MinToStatusMad and MinToStatusTainted thresholds are all float, widening both to double is exact and the >= results are identical, so the casts can go. I still need to look at CommonStats to confirm the threshold types; if any of them turned out to be an int, dropping the cast would change which side gets converted, and for large ints float conversion could in principle round. The order of checks (Fractured, then Deranged, then Tainted, else Burning) and the >= boundaries stay exactly as they are, so a blight value equal to a threshold still lands in the higher status.

I considered going further, for example dropping the redundant this. qualifiers or rewriting the chained ifs as a switch expression, but that widens the review surface with no functional benefit. Keeping to casts alone means each edit is trivially checkable against the type rules above, and nothing outside this file needs to change because every public signature stays the same.

For verification, the build itself catches most mistakes here, since a wrong inference would fail to compile rather than silently change behaviour. Beyond that, a test should pin getCorruptionStatus at values just below, exactly at, and just above each threshold; check that getAllSavedModifiers returns all three lists in the same order; confirm deleteSavedEntityEffectIfAny removes only entries with the matching m_sID from the right list; and confirm equip checks still accept unrestricted items and items whose restriction includes the hero's class, while rejecting others, including restricted items when the hero reference is null.